The test suites for the framework, properties, licenses and banking each carry their own private copy of the "press Play on the framework page" helper. The copies have drifted apart. Some read the first character list the page received and others the last. Some parse the JSON differently. Some return the output lines and others discard them. The position defaults are also written differently. A test that re-lists characters and then plays again can pick a stale entry depending on which suite it sits in. We want one shared way for any test to play a character, with the same behaviour everywhere.

Today this suite has a private PlayAs(stage, player, characterId, ownershipId, x, y, z). It takes the character entry from LastScreen for that player and builds a body with json, ownershipId, xPos, yPos and zPos. It sends that as "nui framework spawnAsAt" after switching to the player, and returns the lines. The property tests have a Play helper that reads Host.Lines.Last and uses JObject.Parse, with "0" positions and no return value. The license tests read stage.Seen(...).First(), so they always use the list sent at start. The banking tests use Seen(...).Last(). All four are the same Play-button action written four slightly different ways.

The drift matters in practice. The test in this file that runs "/framework" and then plays with ownershipId "1" depends on reading the most recent CORE_SEND_CHARACTERS_AND_DATA line. A copy that takes the first list would quietly use an older one. JObject.Parse also turns date-looking strings into DateTime values by default. So re-serialising a character for the json field could reshape dates compared with what the page actually received. LastScreen probably already avoids this, but the other copies do not.

I'll move one method onto Stage, PlayAs(player, characterId, ownershipId = "", x = "0.0", y = "0.0", z = "0.0"). It takes the last CORE_SEND_CHARACTERS_AND_DATA line for that player from Host.Lines. It deserialises with DateParseHandling.None, so the character goes back out as the page saw it. It returns Run's lines. Stage is what every test already holds, so putting the method there reads naturally and needs no shared static helper class. I could instead have copied this file's version around, but it depends on LastScreen, which is private to this suite. Stage needs its own Newtonsoft usings for this. LastScreen stays here because the settings assertion still uses it.

Callers then switch over: stage.PlayAs(...) here, in the property tests, the license tests (including JaneAndSam and the refusal theory), and the banking helpers such as AsJane. Their private copies go away. Returning lines is harmless for callers that ignore them. The "0" versus "0.0" difference in default positions should not matter if the server parses the strings as numbers, but I want the property and license tests to confirm that. The license tests move from First to Last, which is the same line whenever only one list has been sent. I still need to check whether any of those tests re-list before playing. The other changed files that aren't listed here may hold further copies, so I'll search for spawnAsAt.

The existing tests are the main check. This file's tests pin the spawn at (195.17, -933.77, 30.69). They also pin that playing into ownership 1 puts the player at (266.10, -1007.60, -101.00) and reaches GET /api/property/ownerships/1. The cash update must reach only p2's banking page. On the property side, the blip has to switch to "Owned Property" and back when switching characters. All of these should pass unchanged once every suite goes through the one shared method.